In the CAN statistics window, the value labels next to each statistic name can be clipped or crowd the names. Large counter values may not fit, and longer names can run into the values. The values should always display in full and sit clearly apart from their names.

Right now FormCanStatistic builds one name label and one value label per entry in CAN_STATISTIC_NAMES, stacked 25 pixels apart. The name labels are AutoSize and start at x 20. The value labels start at x 150 with a fixed Size of 100 by 13 and TextAlign TopRight. A fixed 13-pixel height and 100-pixel width clip any value wider than that box, and fonts or DPI larger than expected make it worse. Right-aligning inside a fixed box also leaves the visible text floating somewhere inside that box.

I'll make the value labels AutoSize, drop the fixed Size and right alignment, and move them to x 170 for more room after the names. I'm not just widening the fixed box, because any width I pick can still be outgrown. With AutoSize the numbers become left-aligned, so their digits no longer line up on the right. That's acceptable here. The Name pattern "lbl_statistic_value" plus the index stays the same, so anything looking the labels up by name still works. The code that later sets the value text probably needs a quick look to confirm it doesn't rely on the old width. A UI check should confirm that a long counter value shows in full and doesn't overlap its name.